The free-store reports lack two things. The first is a report on receipts and their expenses: for each party, what was received, what was left at the start of the period, and every expense in the period with what remained after it. The second is a report on receipts as of a date, showing what each party received, what is left, and whether it came in on a PT receipt. Both should be built from the FS parts registry. The IM/EK-78 report also has wrong data: its received-quantity and TNVED columns come from the grouped rows rather than from the party's receipt records. Users need correct totals to reconcile the warehouse.

The reports class already reads Registries.FSParts with plain SqlClient queries. The IM/EK-78 query groups its rows as e by NumDT, GoodyNum and Identifier. It takes max(e.Attributes_TnvedCode) and sum(e.Resources_Quantity) straight from those rows, and only the remainder column uses a correlated subquery over the whole party. The e rows are probably the period's expense records, so the "received" column shows what went out, and the TNVED code depends on whatever the expense rows carry. My fix keeps the grouping. Both columns become correlated subqueries restricted to MovementKind = 0 for the same store, DT, goods number and identifier, and the quantity is wrapped in coalesce so it falls to 0 rather than null.

The two new reports need per-party logic that is awkward in SQL. One piece is a running remainder after each expense; another is skipping parties that were gone before the period. So I read the records through the registry API, using Configuration.RegistryManager().CreateFSPartRegistry().SelectRegistry, filtered by store and by CreateDate before an exclusive end, which is the day after the end date. I group them in memory. The party key trims the DT number and the identifier and upper-cases the identifier, so small differences in how documents wrote the key do not split a party. Groups are ordered by their earliest record. A small Signed helper turns receipts into plus and everything else into minus, and every remainder except the one after an expense is built from it.

For the receipts-and-expenses report, a party with no receipt record is skipped. The opening balances are the signed sums of the records dated before the period's begin. A party with no expenses in the period, no receipt in the period and a zero opening quantity produces no line. A party that is still live but has no period expenses produces one line with empty expense fields. Otherwise each period expense gets its own line. The remainder after an expense is the receipts dated up to that expense's date, minus the earlier expenses in date order, minus this one. The header part of the line comes from the first receipt; the name falls back to CommercialName when Name is blank. The receipt procedure maps codes 1 to 4 to ИМ-77, ЭК-77, ИМ-78 and ЭК-78. The expense procedure becomes the graph-37 code: a value shaped like ИМ-40 turns into its two digits followed by 78000, and anything else is kept as it is.

The receipts-on-a-date report cannot read the PT flag from the registry. It first loads the HeaderIDs of Documents.FSReceipt rows where IsPT = 1 and marks a party when any of its receipt records has one of those IDs as its RecorderId. It gives starting values from the receipts, signed remainders up to the end of the date, and sorts by DT number, goods number and identifier.

Beyond this file, the item models for these two reports, and the code that turns them into Excel and offers them to users, probably need adding or a look. Both depend on receipts being posted into the FS registry with the fields these reports read.

Tests should pin down several cases. A party exhausted before the period and untouched within it gives no line. A party received inside the period with no expenses gives one line. Two expenses on one party give remainders that step down correctly, including when a receipt lands between them. Identifiers that differ only in case or spacing merge into one party. The PT mark follows the receipt document. The IM/EK-78 quantity equals the receipt quantity, not the expense sum.